The shark nose script reaches its sibling components in a verbose, hard-to-read style. It looks up interSceneF, netF and sharkF by passing a runtime type to GetComponent and casting the result. The same pattern is repeated throughout the game's scripts. I want these lookups in sharkNoseF written in the plain typed form the rest of the codebase is moving to. That makes the code easier to read and lets the compiler check the component type. Game behaviour must not change at all: scene reading, net tearing and the shark's food flag should work exactly as before.

In Start, sharkNoseF reads the scene number from the interSceneF component on the "interScene" object. The trigger coroutine touches two other components. When the "strive" object is hit, it sets netF.teared to true, waits a second, then sets it back to false. When a fish is eaten, it toggles sharkF.food on and off around a quarter-second wait. Every one of these calls goes through GetComponent(typeof(X)) with an explicit cast. The cast only adds noise, because the generic GetComponent<X>() returns the same component already typed.

I'll swap each cast-based lookup for the generic call and change nothing else. I'll keep the lookups inline rather than caching them in fields. Caching would change when the component is resolved, and it could behave differently if a component is added or removed at runtime. That's beyond a readability cleanup. The failure behaviour stays the same. A missing interSceneF or netF still gives null, and accessing a field on it still throws, as before. The same rewrite is going through sharkF, scrolltankF, fishesMoveF and fungusCreatorF. Other scripts probably need it too, so I'll search the project for any remaining typeof-based GetComponent calls.

No new logic is introduced, so a test only needs to confirm nothing moved. With the scene set up, Start should read the same scene value from interSceneF. Touching "strive" should set teared to true and then back to false after the wait. Eating a fish should raise and then clear sharkF.food, with eatingInterval still locking out a second bite until brk has passed.